Several monster effect lights in the magic effect catalog take their numbers from LeftGuardFireBallPerCellMilliseconds, a constant that exists to time how fast the left guard's fireball crosses each cell. The Yob target effect, the OmaFighter self effect and the ArchLich range projectile have nothing to do with that fireball. Today, retuning the guard's projectile speed would quietly change how those three effects are lit. Their light settings should stand on their own and look exactly as they do now, so that fireball timing can be adjusted without side effects elsewhere.

In the catalog setup, three ElementLight calls pass LeftGuardFireBallPerCellMilliseconds as one of their two numeric arguments. For the Yob target effect with Dark and the ArchLich range projectile with Fire, it is the second argument after 30. For OmaFighter with Lightning, it is the first argument before 80. Neighbouring calls use plain literals, such as 20 and 40 for OmaMage and 10 and 35 for OmaFighter2. So these three look like a number was swapped for a constant only because the values happened to match. The meaning is wrong. A light parameter is not a per-cell travel time. Elsewhere the constant really is a per-cell time: it is multiplied by the guard distance to get the fireball's travel time.

The fix is to give those three arguments back their own literal value. That value must equal the constant's current value so nothing changes on screen. I believe it is 50, but I will confirm the definition before relying on it. I considered adding a separate named constant for "effect light value". I decided against it because the other ElementLight calls in this block all use bare literals. One named value shared by Dark, Fire and Lightning effects would recreate the same false coupling under another name.

This cleanup goes with the related work on the guard and Red Thunder Zuma timings. There, the two hard-coded 400 ms delays become separate named durations: one for the guard's fireball launch and one for the Zuma strike. After that, LeftGuardFireBallPerCellMilliseconds should be used only for the guard's per-cell travel. I will search for any other places outside this block that use it for unrelated purposes. I should also keep the related checks intact. The checked multiplication of the per-cell time by the clamped distance (Math.Max(1, guardDistance)) still uses the constant, and that is correct.

For tests, I want to pin down that the light parameters of the Yob, OmaFighter and ArchLich range projectile effects do not depend on the guard constant. Ideally the registered light values for these entries would stay the same if that constant were changed. At least the values should equal their expected literals. Separately, the guard bolt's travel time should still equal the per-cell constant multiplied by the distance, with a distance of 0 treated as 1.